Stones spawned by the stone mission event do not appear where their wave is supposed to place them. Each stone should stand at the start position, the leftmost move channel scaled by 1.55 plus the wave's offset. Today the computed position is never applied to the created unit.

In MEStone, the code creates a VSUnitAI_Stone through VS2BattleMain.instance.CreateUnitOther. It then builds a local startPos from VSConst.battleVSmoveChannelPosX[0] * 1.55f, genPosY and the wave offset, and computes an endPos from channel 2. startPos is only stored in a local and is never given to the unit. The stone therefore keeps whatever position CreateUnitOther gives it, probably a default that ignores the wave layout. The fix is to write that same vector straight into unitAI.transform.position, which also drops the unused local. Keeping the local and assigning it afterward would work just as well, but direct assignment is simpler.

endPos is still computed and still unused here. Whether something should consume it needs a separate look, and I am not touching it now. A test should run mission 4 long enough for the wave to spawn and then list the units. It should check that exactly three StonePlayer units sit at the expected offset positions rather than elsewhere.